The shared combat and reward enums were renamed, and this client helper file no longer builds against them. Its switches and comparisons still use the old member names for combatant kind, reward kind, mission rank, attribute and formation. After the update, portraits, reward icons and tooltips, rank sprites, attribute labels, fighting-mode lookups and pet sorting should all behave as before. Every branch should still match the same logical value and show the same Chinese text and sprite names. The rest of the client has to compile and keep working too.

This file is a grab bag of static UI helpers, and almost all of them are switches over shared enums. The portrait lookup and `GetCombatActorFightingMode` branch on `CombatantType.Role`, `PlayerMonster` and `Monster`. The reward icon, alias and tips helpers use `RewardType.Monster`, `Star`, `Hunpo`, `Diamond`, `ArenaExploit`, `TitanExploit` and `ChampionScore`. The rank sprite lookup matches `MissionRankType.MRT_C` through `MRT_S`. The attribute alias and sprite helpers, plus the attack-type to attribute mapping, use `AttributeType.PhysicalAttack`, `PhysicalDefence` and `HPMax`. Pet sorting asks the owner for `FormationType.AssitTeam`. Those members no longer exist under those names, so the file fails to compile.

The cause is purely a naming change in the enum definitions, not a change in meaning. So I will rewrite each reference to its new counterpart and leave every body alone:
- `Role` becomes `Character`, and `PlayerMonster` becomes `Pet`.
- `Monster` in rewards becomes `Pet`.
- `Star` becomes `Potential`, `Hunpo` becomes `BlueSoul`, and `Diamond` becomes `Gem`.
- `ArenaExploit` becomes `Exploit`, `TitanExploit` becomes `Feat`, and `ChampionScore` becomes `SanctuaryPoint`.
- The `MRT_*` ranks become `RankC` through `RankS`.
- `PhysicalAttack`, `PhysicalDefence` and `HPMax` become `Attack`, `Defence` and `Hp`.
- `AssitTeam` becomes `Mission`.

The display strings such as "星石{0}个", "魂力{0}点" and "钻石{0}点", and sprite names like "MissionInfo_A" and "Word_HP", stay exactly as they are.

I could instead add obsolete aliases back into the enums, or compare against integer casts, so this file wouldn't need touching. I reject both. Aliases would keep two vocabularies alive, and with duplicate enum values a switch that lists both names fails to compile. Integer casts would hide the meaning and break silently if values move. A straight rename keeps the compiler checking every case, and it matches how the neighbouring files are being updated (`AttributeType.Attack`, `RewardType.Money`, `CombatResult.AttackerWin`).

The risky part is semantic, not syntactic. Several pairs aren't obvious synonyms, so I need to confirm each maps to the same underlying value before trusting the rename:
- `Star` to `Potential`: in another helper, `Resource.Potential` shows as 潜能 while 星石 goes with `Resource.StrengthOfFaith`. The 星石 text here, now under `RewardType.Potential`, needs a look against the reward definitions.
- `Hunpo` to `BlueSoul`.
- `ChampionScore` to `SanctuaryPoint`.
- `AssitTeam` to `Mission`.

If any of these is really a different value, the text, icon or formation lookup would quietly change, and renaming alone won't catch that.

The `using SolriVio.RoundCombat.Data` directive goes away. Probably the types it supplied now live elsewhere or come through `SolriVio.RoundCombat.Config`. I still need to confirm nothing else in the file pulls a type from that namespace, or the build will tell me. `AttackType.PhysicalAttack` keeps its name, so that comparison stays as it is. Beyond this file, every other client file that touches these enums needs the same treatment. Several already do, such as the attribute panel, acquire-way navigation and reward effects. I'll search the project for each old member name so no stale reference remains.

A test should pin the observable mappings rather than the names. Each rank should yield its `MissionInfo_*` sprite. Each of `Attack`, `Defence` and `Hp` should yield its alias and `Word_*` sprite. The reward alias and tips should return the existing Chinese strings for `Gem`, `Potential`, `BlueSoul`, `Exploit`, `Feat` and `SanctuaryPoint`. The attack-type mapping should return `Attack` for physical attacks and `MagicAttack` otherwise. For a `Character` actor, the fighting mode should come from the role; for `Pet` or `Monster`, it should come from the monster model. Compiling the whole client is the first and most important check.